Log retention thins files one tier too late. Inside the daily window every file is kept, not just the newest of each day. Between the daily and weekly limits, one file per day survives instead of one per week. Each window should keep only what it promises, so the folder stops growing.

Right now the cleanup loop deletes a file that is not in weeklyFileDictionary only when it is older than LastFileWeeklyRetentionDate. It deletes a file that is not in weeklyWeedDictionary only when it is older than LastFileRetentionDate. Each rule is keyed to the boundary one step further out than it should be. Files newer than LastFileRetentionDate are never thinned at all. The band between the daily and weekly limits gets per-day thinning when it should get per-week thinning. The fix is to move both thresholds in by one. The weekly-pick rule should apply to anything older than LastFileRetentionDate, and the daily-pick rule should apply to anything older than RetentionDate.

I shift the boundaries rather than reorder the checks, because the order is already right: the wider weekly rule runs first and the daily rule catches what is left. Files older than the weekly window are still removed. The weekly picks probably never reach that far, so this needs confirming against how weeklyFileDictionary is filled. LastFileWeeklyRetentionDate may now be unused here, which needs a look. Tests should cover three cases. Several files on one day inside the daily window should leave only the newest. Several days in one week past the daily window should leave one file. Anything beyond the weekly window should be deleted.